When a sign preview is printed and its note text exactly fills every whole row that fits on the page, the signature does not come out cleanly on a page of its own. It should move to a second page, and the job should end after that page. Text that fills the page this exactly is uncommon but happens, and a printout whose signature is missing or misplaced is not usable. The run with SysParam.HasNotSign set, as it is here, should behave this way too.

The page handler of PreviewSign, MyPrintDocument_PrintPage, probably measures rows using the print font's height against the margin bounds. It then decides whether the signature still fits and sets HasMorePages. The case that goes wrong is when the last text line lands on the last whole row and only a fraction of a row is left. The handler probably treats that fraction as room, or else loses the signature while moving to the next page. I still need to read how it keeps its line position between calls to confirm which of these it does. The fix belongs in that handler's end-of-page decision. It is not a matter of adjusting the margins, because the same exact fit can happen at any page size.

There are edge cases to keep in mind. A leftover half row must not count as space for the signature. A note one line shorter should still put the signature on the same page. A longer note should keep spreading over pages as it does now. The second page must not print the note again, and it must report no further pages, so the job cannot loop.

The test draws onto a bitmap's Graphics. It uses a three-line note in Arial 10 and a margin rectangle three and a half rows high. It calls PreviewSign_Load first so the form sets up its state, then calls the page handler twice through reflection. The first call must report more pages and the second must report none. The test has to restore SysParam.HasNotSign and call PreviewSign_FormClosed in a finally block, so that a failure does not leak state into other tests.